ILSSum's lazy lookup of its ILS record no longer compiles or resolves properly, because its references to the base and dynamic database contexts do not point at the project's shared contexts. It should again fetch the ILS by Id from the right one.

On first read, when _ILS is Nothing, the property queries the ILSs set of either DB_Base or DB_Dyno, depending on baseDBContext. It filters on a non-null row with a matching Id and takes FirstOrDefault. As the comment notes, if nothing is found the field stays Nothing and the query runs again on the next read.

The bare names DB_Base and DB_Dyno are probably no longer reachable from this class, or they are ambiguous with something else of the same name. I will qualify both as FlightData.DB_Base and FlightData.DB_Dyno. I prefer that to adding an Imports line or a local alias, because it says exactly which context is meant, leaves the query untouched and keeps the base/dyno branching as it is.

Other classes that use the unqualified names probably need the same look. A test should check three things:
- with baseDBContext True, the ILS comes from the base context;
- with it False, the ILS comes from the dynamic context;
- an unknown Id yields Nothing and is queried again on the next read.